Importing an event map from a config file crashes on ordinary mistakes in the file. If a section names a device that doesn't exist, or a key names an event the device doesn't have, the import throws a NullReferenceException. An action line with no comma after the action type throws an index exception. So does a run-program action that has no file path. Bad entries like these should instead be reported as failed "device : event" pairs, and the rest of the file should still be imported, so that one typo doesn't stop the whole import.

The import loop walks each section as a device name and each key/value as an event and its action config. The result of FindDevice is passed straight into FindEvent. FindEvent's result is then used with no check, so an unknown name ends in a NullReferenceException rather than in the failure path. That failure path already exists: when ImportAction returns false, the pair is recorded as "device : event" and the loop goes on. The simplest fix is to route the unknown cases into that same branch. I only call FindEvent when the device is non-null. I treat a null event the same as a failed ImportAction, and I short-circuit so no action is built for it.

ImportAction splits the config on the first comma and reads components[1] with no check. A bare action type like "RUN" therefore throws. I'd rather give it empty parameters than fail it outright, because some action types may need nothing more, and each type's importer can still reject empty input itself. The run-program importer expects "window mode, file path[, parameters]" and reads index 1. If the split gives fewer than two parts, it should return false, and that becomes a normal failure entry.

A test should cover four cases, each checking a failure entry while later pairs still import: an unknown device, a known device with an unknown event, a bare action type, and a run-program action given only a window mode. Another test should confirm that a bare type no longer throws. Whether each other action importer handles empty parameters still needs a look.